When a board's product name matches the positive-bases ports list, the UController 2 indicator stays off or grey when it should light. Also, the Video RF control 2 label can keep a stale value from an earlier classification. Both indicators should reflect only the current board.

Today clasificarPlaca resets only labelRFTXUnitControl2 to "---" before classifying. labelVideoRFControl2 is probably written only when some pattern matches, so for a board that doesn't match, it keeps whatever the previous board left there. I reset it to "---" up front, the same way as the RF TX label, and update the comment so it says both labels are cleared. This is simpler than adding an else branch wherever it gets set.

In the non-first branch, ledUController2.IsOn is driven only by falla_g2, and the grey colour is applied when !falla_g2. The bases_positivo flag is computed at the top but ignored here, so positive-bases boards light this LED here only when falla_g2 also holds. I make IsOn true when either bases_positivo or falla_g2 holds, and grey it only when neither does. Whatever sets the non-grey colour still needs a look. Tests should cover a positive-bases-only board lighting the LED, a board matching neither staying grey, and a second classification resetting the video label.